The helpers that return a class's base runtime class and message map have names that are either meaningless (dnw, dtk, ddy and so on) or too generic to tell whose they are (GetRuntimeClass, GetMessageMap, GetDocumentRuntimeClass). Nobody can tell which class each one serves without tracing its callers. Give them consistent, owner-prefixed names so that the wiring of runtime classes and vtables reads clearly. Behaviour must not change.

In this file, the document runtime class is registered through NewRuntimeClass with GetDocumentRuntimeClass as its base-class callback. The frame and view are registered with MainFrameGetBaseClass and ViewGetBaseClass, so the document is the odd one out. The status bar vtable is built by NewVtable with a bare GetMessageMap. Because Module1 is a partial class spread over many files, a generic name like GetMessageMap or GetRuntimeClass gives no hint of which class it belongs to. It is also easy to confuse with similar helpers for other classes. The dialog callbacks with names like dnw, dtk and dml are unreadable. Most of these helpers just return ObjectRuntimeClass, but the status-bar one returns StatusBarRuntimeClass, which makes clear names matter even more.

I'm adopting the Owner + GetBaseClass / GetMessageMap pattern that the frame and view callbacks already use. I'm not inventing a new scheme. This is a pure rename: the bodies and signatures stay the same, so the function-pointer casts still fit. Every reference has to follow the rename. Here that means the document registration and the status-bar vtable. Elsewhere, any NewRuntimeClass calls that pass the renamed dialog helpers still need checking, and so does any remaining use of the old status-bar GetRuntimeClass. A successful build is the main check. A quick smoke run that opens the document and shows the status bar confirms the wiring is unchanged.